The tests for the switch configuration handler are hard to read and maintain. Every call to handleSwitchConfiguration or getSwitchWithSystemName has to declare and pass twelve ref arguments, so each test repeats the same boilerplate and the actual checks get lost in it. The unknown-switch test also fills its outputs with made-up placeholder values rather than data from a real lookup. I want the tests shortened so each one shows only what it checks. The behaviour they cover must stay the same: id allocation, update round-trip and output reset for unknown switches. The unknown-switch test needs a clearer name.

Right now three tests each declare their own locals for switch id, model id, model name, IP, system name, location, community, user, enable, login and the two timestamps. They then pass all of them by ref to handleSwitchConfiguration or getSwitchWithSystemName. The round-trip test does this three times in a row, and the unknown-switch test does it twice. The assertions are either long parallel object arrays or a summed id and a concatenated string, which makes a failure hard to read.

Since every call uses the same twelve ref slots, I'll move them into private fields on the test class and wrap the two calls in small helpers. Handle takes the handler, the update flag and the id string. FindByName takes the handler and a system name. A third helper returns the ten non-date outputs as an object array, so the tests can compare all of them in one Assert.Equal. I'm keeping the helper parameters down to what actually varies between calls. Passing the handler in matters because the round-trip test has to read back through a fresh SwitchConfigHandler instance.

Field state is safe here because xUnit probably builds a new test class instance per test, so the fields start at their defaults each time. One consequence is that the strings start as null rather than "". NewSwitchIdIsTheHighestPlusOne calls FindByName before anything has filled them, so that only works if getSwitchWithSystemName overwrites its ref outputs and doesn't read them. It currently asserts that it finds "sw3" with id 3, and that should keep passing, but it's worth a check. In the same test, deleteSwitch still uses its own local id. That's fine, because the id assertion now reads m_iSwitchId.

I'm leaving the timestamps out of the shared output array. The last-check time isn't something the tests pin, and DateTime values don't fit a fixed expected array well. Where a date matters, I'll assert it on its own. For the read test that's the 1900-01-01 last-update value, and for the reset case it's the existing "older than 99 years" check.

The unknown-switch test is getting more than a cleanup. Instead of seeding the outputs with arbitrary values like 5 and "m", it will first do a successful FindByName on "sw1", so the outputs hold real switch data. It then asserts that handleSwitchConfiguration with update true and unknown id "9" returns false and resets every output to zero or an empty string. This shows the reset is real and not just a leftover from the seed. Comparing the full array against zeros and empty strings replaces the sum and concatenation tricks, so a failure points at the exact field. The test still asserts that getSwitchWithSystemName returns false for "sw9". The test covers lookups by both id and name, so I'm renaming it UnknownSwitchResetsTheOutputs.

The round-trip test keeps its meaning. It reads switch 1 and checks all outputs plus the last-update date. It then sets a new IP and login in the fields, updates, clears those two fields, and reads through a fresh handler to show that the values were persisted. Only this test file changes, and the handler's signatures stay as they are.